The command driver that lets us play the game from typed lines is too permissive and too fragile. It calls private methods that no button could reach. It also accepts Plugin_Miririo and ADMgr methods, which stand for the device's answers, so a typed line can fake a reply that only a test's own call should deliver. A handler that takes an enum cannot be called at all. A badly typed argument, such as a non-number or an out-of-range int, ends the whole run instead of reporting an error. The driver should act only as a player could, and report bad input as an error line.

Today the command handler splits "Type.Method" at the last dot and resolves the type from the GameStart assembly. It finds the scene's object of that type and searches its instance methods with both public and non-public binding flags. It builds the single argument with Convert.ChangeType, or with a scene lookup when the parameter is a UnityEngine.Object. Only TargetInvocationException from the call itself is caught. If building the argument throws, the exception escapes the command loop. The header comment says a command calls a handler "as a button would", but the non-public flag lets it reach internals no button can.

I will restrict the search to public instance methods. I will also refuse Plugin_Miririo and ADMgr by name, before looking for a scene object, and return a "refused" message that says the device answers that type. These classes hold callbacks that model replies from the device. If a typed line could invoke them, a session would show behaviour the real device never produced. Checking the resolved Type against those two types is simpler than trying to mark every callback method. A null type cannot match either one, so the existing "no object of type" path is unchanged.

For arguments, I will handle enums first with Enum.Parse, because Convert.ChangeType does not convert a string into an enum. I will wrap argument building in a try block that catches FormatException, ArgumentException and OverflowException and returns "error: " plus the message. ArgumentException covers an unknown enum member, and Enum.Parse is case-sensitive as I call it. FormatException covers non-numeric text for an int, and OverflowException covers a value out of range. The header comment and the summary on Argument need updating to describe enums and the refusal.

A test should pin these cases down. A private method should now give "no handler". Each of the two device types should give the refused message. An enum member should reach its handler. A malformed or oversized int should return an error line, and later commands in the same run should still execute.